The camera shake and rotation strength settings are lost when the game restarts. A player can change camera shake in the options, but it is never saved, so it comes back at its default on the next launch. Rotation strength is saved, but the rotation volume values are worked out from the previous strengths before the loaded ones are applied, so they don't match what was saved. Both settings should come back exactly as the player left them after a relaunch.

At present, InternalSave copies most settings fields into SettingsData, but it leaves out camshake and rotationVolumeList, and its summary comment says so. InternalLoad likewise never assigns camshake. So any camera shake value the player picks lasts only for the session. Rotation strength is a separate problem. InternalLoad fills rotationVolumeList by calling SetVolumeValue(plRotStrength[i]) in a loop. That loop runs before the later block that replaces plRotStrength with data.plRotStrength, and the existing comment admits it uses the previous values. After a load, the rotation volumes therefore reflect stale strengths.

My fix is to write data.camshake on save and read it back on load, next to jumpForce, in the same way as the other scalar fields. For rotation, I'll move the null-checked assignment of plRotStrength ahead of the rebuild loop and drop the later duplicate, so the loop uses the loaded strengths. I'm not going to persist rotationVolumeList. It is derived entirely from plRotStrength, and saving both would give two sources that could disagree. The summary comment should say that InternalLoad rebuilds it. The null check stays, so older saves with no plRotStrength keep the current list. The loop still needs plRotStrength to be at least as long as rotationVolumeList. A shorter array in a saved file would now be indexed directly, so I'll keep that requirement noted in the comment. SettingsData probably already has a camshake field, since the old comment called it out as unwritten, but I'll check.

A test should set camshake to 1 and plRotStrength[0] to some value, save, relaunch on the same data folder, and then assert that both come back unchanged.